When the diagnostics unlock file changes while a shell workspace is open, for example because the current user is removed from it, closing that workspace no longer cleans up. The KeyUp handler stays on the main form and the workspace-closed subscription stays in place. Closing a workspace should always release whatever was attached, no matter what the unlock file says at that moment. Only attaching and running should depend on the unlock state.

Every entry point currently starts with CheckDiagnosticsCockpitUnlocked, including the teardown paths: OnShellWorkspaceClosed, ShellWorkspaceShellWorkspaceClosed and DetachFromKeyUpEvent. That check caches its result but re-reads the file when its last write time changes. So if the file is edited between attach and close and the user is no longer listed, all three return early. The KeyUp handler then stays on the form, and ShellWorkspaceShellWorkspaceClosed never unsubscribes itself from ShellWorkspaceClosed. The result is stale handlers that are tied to an unlock state that no longer holds.

My fix is to drop the unlock check from those three detach paths and leave it on the attach and run paths. I prefer this to caching an "attached" flag and checking that instead. Removing an event handler that was never added is harmless for .NET events, so unconditional detach is simple and idempotent. A flag would only add state that could drift out of sync. Closing also stops touching the file system, which is probably a small bonus. The header comment describes every entry point as checking the unlock, so it needs updating to say that only attaching and running do, and that detaching needs no unlock.

A test should attach while unlocked and then rewrite the unlock file without the current user so its write time changes. It should then raise the workspace-closed event and assert that the form's KeyUp handler and the Closed subscription are both gone. A second test should close a workspace that was never attached and confirm that nothing throws.